Every event provider's Init method in the ImgX6 interop layer casts the connection point it gets back from FindConnectionPoint to the type it already has before storing it in m_ConnectionPoint. The casts do nothing. They clutter code that is repeated across many providers, and they trigger redundant-cast warnings that hide more useful diagnostics. I want these assignments to store the connection point directly, here and in the sibling provider files, with no change in behaviour: events must still connect and disconnect exactly as they do now.

Each provider's Init follows the same pattern. It declares a local connection point typed as System.Runtime.InteropServices.UCOMIConnectionPoint and initialises it to null. It builds the event interface Guid from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with that Guid and the local as an out argument. It then assigns the local to m_ConnectionPoint through an explicit cast to UCOMIConnectionPoint, and creates a fresh ArrayList for m_aEventSinkHelpers. I see this in the LoadImage, LoadedImage, Transforms GetImgX and Render GetImgX providers, and in the provider near the top of the file.

The cast targets the type the local is already declared with, so it is an identity conversion on a reference type. It adds no runtime check and cannot fail. It only makes the reader stop and wonder whether some conversion is meant. The likely cause is that the pattern was copied from provider to provider, and the cast came along each time. The out variable has the exact type, so nothing is gained by keeping it.

The fix is to assign the local straight to m_ConnectionPoint. I could also move these providers from the obsolete UCOMIConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which the IPTC provider in another file already uses. That would touch field declarations, the Advise and Unadvise call sites, and possibly the public surface, so it is a separate and larger change. Here I only want to drop the noise, and I apply the same simplification in the IPTC provider and in the other provider file, where the local is named tempConnectionPoint.

Dropping the cast compiles only if m_ConnectionPoint's declared type accepts the local's type without conversion. For the providers whose local declaration I can read, both sides should be UCOMIConnectionPoint. The first provider's local and field declarations still need a look before I rely on the same reasoning there. If a field is typed as something narrower, the compiler will say so, and that provider keeps its cast or gets its field fixed. Nullness does not change. If FindConnectionPoint somehow returned without setting the local, it would stay null and be assigned as null, with or without the cast. The comment in the other file also notes that a failing HRESULT throws, so Init stops before m_ConnectionPoint or the list is set. That ordering stays as it is, since the assignment and the list creation keep their positions.

Beyond the assignments, I leave the Guids, the FindConnectionPoint calls, the ArrayList creation and the comments untouched. The comments about null pairing between m_ConnectionPoint and m_aEventSinkHelpers stay accurate, because both fields are still set together in the same order. I should search the remaining providers in all three files for the same cast so the pattern stays uniform, and not leave a few behind.

A test cannot observe the cast, so what matters is proof that nothing else moved. The assembly must build cleanly, and the redundant-cast warnings for these lines should be gone. A smoke test should attach a handler to one or two providers, for example LoadImage and the Render GetImgX event, raise the event from the COM object, and check that the handler runs. It should then remove the last handler and check that Unadvise runs and a later add reconnects through a fresh Init. That pins down that the connection point is still stored and used as before.